An external file whose file is missing on disk can still sit in a project, but its definition never loads. When the user asks to edit such an item, the edit should do nothing: no exception and no attempt to open a document for a definition that isn't there. Today nothing checks this behaviour, so a regression here would surface as a failure in the user's session. The class's test summary should also describe this case.

An item added through the external file type gets an `ExternalFileProjectService` that handles `EditDocument`. When the file behind the envoy doesn't exist, `envoy.ReferenceDefinition` stays null. The edit path is probably written for the normal case, where a loaded external file document is opened. I need to confirm in the service that it handles a null definition and simply returns, rather than dereferencing it or trying to build a document from nothing. If it doesn't, that guard belongs in the service. The test can't supply the fix.

I'm making this a no-op rather than raising an error or reloading the file. A missing file is a state the project already tolerates, and a user-requested edit on it shouldn't take anything down. There is a related edge case: a file that exists but fails to load for another reason. It would also leave the definition null and should behave the same way, so the check should key on the definition rather than on whether the path exists.

The test creates the item through `ProjectExplorerTestProject.AddFile` with `createOnDisk: false`, which reliably yields an unloaded definition. It first asserts that `ReferenceDefinition` is null, so it fails loudly if that precondition ever changes. Then it calls `EditDocument(EditInfo.UserRequested)`. Completing without an exception is the assertion. The test needs the `NationalInstruments.ProjectExplorer` namespace for `EditInfo` and the ExternalFileSupport namespace for the service. I'll extend the class summary with this case as well.